The headless runner's all-debug option leaves some debug configuration switches unset, so fast and slow debug paths never run under it. The step scripts also cannot make a record save fail on purpose, which leaves the game's recovery from failed writes untested.

The runner parses its arguments in a switch. The debug option sets Config.DEBUG, DEBUG_CMD and PRINT but not DEBUG_FAST or DEBUG_SLOW, so code gated on those two never runs in scripted sessions. I'll set both in the same case. That means scripts started with that option now also run whatever those switches enable, which may change timing.

Step handling is an if/else chain over the queue's head: text steps, waits, and so on. Startup now registers a RecordStore listener that frees packs and retries when a write fails, and I want a script to be able to reach that path. I'll add a "failwrite" step that sets RecordStore.FailNextWrite and dequeues the step. It should then continue straight to the next step instead of spending a frame, just as the queue advances when waiting isn't needed. The flag presumably covers only the next write, so a test should script failwrite followed by a save and check that the listener's retry makes the save go through. I still need to confirm that FailNextWrite resets itself after one write.